Two things go wrong in this stage. Its item-drop handler stays registered with the action manager after the stage is disabled. Also, when the rocket parts are combined, the input overlap is lowered at the moment the combined rocket popup opens, so the player can tap the scene while the popup is still showing. Input should stay blocked until the popup is confirmed, and the handler should be unregistered when the stage goes away.

OnDisable is empty at the moment, so the ItemUseAction delegate that OnEnable probably adds to the ActionManager is never removed. A disabled stage could then keep getting item drops. I plan to look up the object tagged "Manager". If it exists, I call RemoveAction with a new ItemDropAction wrapping ItemUseAction. The null check is needed because the manager may already be gone when the scene tears down. Whether removal by a freshly built delegate matches the registered one depends on how ActionManager compares delegates, and that is worth a look.

In the combine method, gameOverlap.SetActive(false) runs after the if block, so it fires even on the path that calls OnTappedItem("item/rocket1") and getItemPopup("m191_rocket1_pop"). I want to move it into an else branch, so it only runs when no popup was opened. The popup's OK button probably calls this method again, and that second call is what should lower the overlap. A test should open the rocket popup and check that the overlap stays active until OK is pressed, then check that it is inactive afterwards.